The astronomical-night and midnight chart test also checks London sunrise and sunset times for 21 June 2024 by calling internal calculation methods by name. That couples a UI test to private method signatures and almanac tolerances. The test should cover only the chart behaviour.

At present, AstronomicalNightAndMidnightChart begins by looking up calculateSunrise and calculateSunset through App.Program.GetMethod. It invokes them with a fixed seven-argument list: the date, London's latitude and longitude, and two shorts. It then asserts that the results fall within a few minutes of the almanac times. Only after that does it build a Form1 and tick chk_MidNight. A change to those methods' names, parameter order or types would break the test, or a small numeric drift would, even when the midnight chart itself works. The failure would also point at the chart test rather than at the calculation.

I'll drop the reflective sunrise and sunset block and keep the form-driven part unchanged. The test then pins only what the user sees once chk_MidNight is checked. Whether the sun calculation still needs its own tolerance-based coverage elsewhere is worth a look. It should not sit inside this chart test.